The OleDb data helper in the Me.DB namespace has several faults. Int32 parameters are typed as Single, and Byte parameters as Binary. Both give wrong or failing parameter types. When a reader fails to open, the cleanup step throws a second time because the reader was never created. ValueOfDataSet and ValueOfDataTable throw on a query that returns no rows, when they should return null. The insert helper appends a Where condition after a VALUES list, and that SQL is not valid. I want each of these to behave correctly so that callers get typed parameters, null for empty results, and conditional inserts that actually run.

The type-mapping switch turns the name of a CLR type into an OleDbType. Two of its entries are wrong. System.Int32 maps to OleDbType.Single, so integer values get sent as floating point, and System.Byte maps to Binary. The correct entries are Integer and UnsignedTinyInt. Matching OleDb helpers elsewhere in the namespace apply the same Byte fix, so these files stay consistent with each other.

In the reader method's catch block, cleanup calls dr.Close() without checking it first. If the failure happened before the reader existed, that call throws a NullReferenceException. The surrounding empty catch swallows it, and CloseConn() never runs, so the connection stays open. I'll close dr only when it is not null, and keep CloseConn() reachable.

ValueOfDataSet and ValueOfDataTable check only for a null result and then index row 0. A query that returns no rows gives a non-null but empty table, so Rows[0] throws. Adding a Rows.Count > 0 check makes both methods return null whether the query failed or returned nothing. That matches the contract the helpers already imply. ValueOfDataSet still assumes Tables[0] exists whenever ds is not null. That probably holds, since DataSet(sqlstr) fills at least one table, but it needs a look.

The insert builder produces "insert into T (keys) values (vals) " followed by Where. A WHERE clause cannot follow VALUES, so every conditional insert fails. One option is to reject Where entirely, but callers rely on it to insert only when a condition holds. The form that can carry a condition is INSERT ... SELECT. I'll use VALUES when Where is blank after trimming, and "select vals " followed by Where when it is not. Parameter names remain in the values list, so parameter binding does not change. Where is probably never null at the call sites, but Trim() on a null value would throw, so that is worth checking.

Tests should pin down four things. Int32 maps to Integer and Byte maps to UnsignedTinyInt. An empty query result yields null from both Value helpers. A failed reader open does not throw and leaves the connection closed. The SQL generated with and without a condition takes the SELECT and VALUES forms respectively.